Every place that releases a DAO database or recordset after closing it spells out the interop marshal call in full, sometimes as System.Runtime.InteropServices.Marshal and sometimes as Runtime.InteropServices.Marshal. This is noisy and inconsistent across the forms. The call should read the same short way everywhere, with no change in behaviour.

In frmCoachOffice, the DAO cleanup blocks close a recordset and call System.Runtime.InteropServices.Marshal.ReleaseComObject on it, then do the same for its database. This frees the file lock right away instead of waiting for garbage collection, and that matters because the same .coa file is reopened exclusively on later clicks. frmCommishOffice and frmAlmanac repeat the pattern, some with the shorter Runtime.InteropServices prefix. Nothing is broken. The long qualifier simply clutters every block, and the two spellings make the pattern harder to grep.

I'll make every call site a plain ReleaseComObject. The unqualified name has to resolve to the same Marshal method, probably through an import or a shared routine; I still need to check that nothing else named ReleaseComObject is in scope. The ordering stays the same: Close, then release, recordset before database. A test should pin down that a second click can still open the file exclusively.